The first-invite panels for hall invites (Cricket, 01 and practice, both incoming and outgoing) each carry their own copy of the same logic. That logic sets the rival and sends search.invite or search.reply. The copies differ from their rematch base classes only in these two steps. Today six near-identical bodies have to be kept in sync by hand. The behaviour should live in one place per direction so the game-specific panels stay trivial and cannot drift apart.

Right now the base Panel_Online_Continue_InviteIn exposes a virtual SendReply that calls ReplyOnlineReInvite for a rematch. Each hall-invite subclass overrides OpenWith to deserialize the push JsonData into a PlayerEntity as Rival, then overrides SendReply to call Reply instead. The outgoing side mirrors this: InviteOut subclasses take a PlayerEntity in OpenWith, set the Rival, call Open, and override SendInvite to call Invite. Every game type repeats the same code. I'll move both branches into the base classes and key them off a single protected virtual bool, FirstInvite, which defaults to false. The subclasses then only return true. SendReply and SendInvite become private, so no subclass can fork the send path again.

In InviteIn.OpenWith the Rival has to be set before LEDController.RematchInviteIn and base.OpenWith, because the base setup probably reads the rival's name. Ordering matters here. InviteOut keeps the "info is PlayerEntity" guard, so a first-invite panel opened with other data still falls through to base.OpenWith. Any other subclass overriding SendReply or SendInvite would now fail to compile, so that needs checking. Tests should check that a hall push sets Rival and answers via Reply, and that a rematch still uses ReplyOnlineReInvite and ReInviteOnlinePlayer.